The end-to-end ranked battle test does not play the game the way a player does. It confirms the mulligan by calling the battle's mulligan method directly instead of pressing the mulligan widget's confirm button. It also keeps a tower reference taken once at battle start. And it never checks that a win moves the player's "win battles" quest objective forward on the server. The test should confirm the mulligan through the real UI, read the enemy tower fresh on each turn, and assert that the server's battlesWon objective rises by one after the victory.

Today start_ranked_battle waits for the mulligan phase and then uses GameFixture.click to wrap a direct call to battle().mulligan with an empty list. That skips the widget a player actually presses. If WidgetMulligan.on_confirm_clicked were broken, the test would still pass. Program.run("click WidgetMulligan.on_confirm_clicked") drives the real button handler, which probably ends up sending the same empty mulligan. I prefer it to keeping the method call because the point of this test is drags and taps through the UI.

The won-battle test fetches the enemy tower once, right after the battle starts, and passes it into every play_turn call. At the end it asserts that tower.CurrentHP is 0. Holding a unit reference across the whole battle assumes the UnitManager never replaces or rebuilds the tower object, and I can't be sure of that. So play_turn should look up battle().UnitManager.get_tower(BattlePlayerType.Enemy) itself at the start of each turn and drop the parameter.

Once the test no longer keeps a tower, it has no object for the final HP check. I'll drop that assertion. The outcome is still covered by the other checks: the outro label LABEL_WINNER, BattleResult.Win in the rewards, BattlesWon going up by one, and trophies going up by 30 and matching the local profile.

The new coverage is quest progress. I'll add a small static helper, battles_won_objective. It reads player["Quest"]["Objectives"] as an array, finds the entry whose "Type" is "battlesWon", and returns its "Current" as an int. The test compares that value in the before and after snapshots of GameFixture.server_player and expects exactly one more. One edge case: First throws if the account's current quest has no battlesWon objective, and indexing ["Objectives"] on null throws if "Quest" is missing. I still need to check that the test account's quest always includes this objective. A loud failure is acceptable, though, because it points straight at fixture data rather than hiding a gap.

Nothing else in the test needs to change. The while (wait_for_my_turn()) loop keeps its shape and only the play_turn call loses its argument. The summary comment should mention the quest progress. The surrender and mana-refusal test below presumably goes through start_ranked_battle as well, so it will now also confirm the mulligan through the widget.